Building query text from command parameters misbehaves in three ways. A DBNull parameter value is not treated as empty, so the default value is skipped. DbType.Date values format according to the current culture. When a preceding placeholder is dropped, the following empty placeholder still thinks it comes first. Generated text should be correct and independent of culture.

The value check treats a parameter as absent only when its Value is null or an empty string. ADO.NET callers often pass DBNull.Value, and that falls through to normal formatting instead of the DefaultValue path. I add DBNull to the same condition so it gets identical handling. For DbType.Date, ToString(DateFormat) uses the current culture. Custom date separators and calendars can then change the output, so I pass CultureInfo.InvariantCulture. The DateTime cases that follow probably need the same check. I also need to confirm that System.Globalization is imported.

In the placeholder branch, when nph.NextEmptyPlaceholder is given the Delimiter as its Prefix, its First flag is left unchanged. Code that checks First could then drop or mishandle that delimiter. So I clear First together with setting Prefix. Tests should cover a DBNull value falling back to the default, a Date formatted under a non-invariant culture, and the output of an empty placeholder that follows a consumed one.